The expiry sweep for pop-up notices reads the notice collection from a thread-pool timer thread. The collection is bound to the UI and is only supposed to change on the UI thread, so this read can race with notices being added or closed. It then blocks the timer thread until the UI finishes removing them. Expired notices should be found and removed on the UI thread without the timer waiting.

Right now Update runs on the timer thread. It filters Notifies for items whose TimeLimit is before DateTime.Now and snapshots them with ToList. If any turn up, it calls _dispatcherService.InvokeSilent to remove them on the UI thread. The removal is marshalled, but the query is not. It enumerates the UI-bound collection off the UI thread while AddNotify or a close action may be changing it through the dispatcher. That can throw or miss items. InvokeSilent also probably waits for the UI thread, which ties up a pool thread every sweep.

The fix is to move the whole sweep, query included, into a delegate handed to _dispatcherService.BeginInvoke. All reads and writes of Notifies then happen on one thread, and the timer callback returns right away. I keep the ToList snapshot inside the delegate so the removal loop still never enumerates the collection it changes. The Any check goes away. An empty list just makes the loop do nothing, at the cost of one queued dispatcher call per tick. One thing changes: the expiry time is now measured when the UI runs the work, not when the timer fires. A busy UI thread shifts that a little, and a notice may expire between tick and run and still be swept. The header comment should be updated to match. A test should add notices that expire while others are added or closed, and check that the sweep removes only the expired ones. It should also check that Update returns without waiting for the UI thread.